Code across the ch.AlraBex.Lantaria namespaces refers to localized strings through a bare `Resources` name. The generated resource class is expected to live under a `Properties` namespace, so these references stop resolving. Every lookup should point at that class explicitly, so the project builds again and keeps its current messages.

In EvaluatorHelper, the static `_logger` gets its name from `Resources.Evaluators_Logger`. The catch block that logs a failed logical-expression evaluation builds its message from `Resources.Evaluators_LogMessage_FailedEvaluateLogicalExpression`, the formula, and `Resources.Evaluators_LogMessage_LogicalExpression`. The same bare `Resources.` prefix shows up in the file roll manager, the duration formatting extension, and several exception constructors. The resource class probably sits in a `Properties` sub-namespace, so an unqualified `Resources` does not bind from these namespaces.

I could add a `using` for that namespace or an alias in each file. Instead I'll write `Properties.Resources` at each use. That is explicit, it cannot clash with any other `Resources` type, and it reads the same everywhere. The keys and the concatenation order do not change, so the logged text stays the same. Other files that use the bare form still need a look. The useful check is that the project compiles and that the evaluation failure still logs with the expected logger name and message.